The test boot always starts from a fresh, empty data folder. So a test cannot model the app being restarted and resuming from what an earlier run saved, such as a suspended dungeon. Tests need to boot again from an earlier boot's data folder.

Today Boot.Start resets the player loop, destroys the game's singletons and then always sets DataPath to a new temp folder named "wiz-test-" plus a fresh Guid. Scenes.Setup is then pointed at that folder. The suspend-and-resume test only runs more frames after reaching the title. The resume therefore works from the live in-memory state and never proves that the data written to disk is enough. Equipment saved with the suspend is one case of data that could be missing and go unnoticed.

The smallest fix is an optional dataPath parameter, defaulting to null, with a fallback to the fresh temp folder. Existing callers then behave exactly as before. Directory.CreateDirectory is harmless on a folder that already exists, so reusing Boot.DataPath works without any change there. The caller passes Boot.DataPath back in after suspending. The test should then check that resume state, the party and each member's equipment match what they were before suspending.